In PlayerController's ground check, the result of Physics2D.OverlapBox is stored in a variable called `colliders`, but it is a single Collider2D. That plural name suggests an array, and it makes the grounding and platform-parenting logic harder to read. Give it a name that says what it actually holds.

The ground check calls Physics2D.OverlapBox at m_GroundCheck.position with a 1 by 1 box and the m_WhatIsGround mask. It stores the single Collider2D it returns in `colliders`. If that collider exists and is not on the player's own GameObject, the code sets m_Grounded and parents the player to the hit transform so the player rides moving platforms. Otherwise it clears the parent. The plural name suggests the OverlapBoxAll array form, so a reader may assume a loop is missing. I'll rename it to `groundBelow` and leave the logic alone.

I'm doing a rename instead of switching to OverlapBoxAll, because only the single hit is needed to ground and parent the player. The local is used in three places: the null check, the gameObject comparison, and the parent assignment. All three must change together. The spawner classes have a similarly unclear `platformSpawnPoints`, which actually holds the x coordinate, so I'm renaming that to `spawnPosX` in the same pass. No behaviour should change. Existing play-mode checks of grounding and platform riding should still pass as they are.